The game test base class offers no way to simulate closing and reopening the app with saved prefs intact. It also cannot easily read an object's world position or its current sprite. Tests for the rate-us flow, the music button sprite, car movement and result dialogs need these to check behaviour across launches and on screen.

Right now GameTest builds one Host in its constructor and stores it in a readonly field. A test therefore sees only a single app session. The prefs file path is a field set once per test, so saved values should outlast a fresh Host. Flows like the rate-us dialog only appear on a later launch after a finished game, and that can't be reached today. The simplest route is to drop readonly from Host and add a Restart helper that assigns a new Host, leaving the prefs path alone. I'd rather do that than create a second fixture or reset state by hand. Whether the old Host needs tearing down first, and whether static game state such as GamePlayScript.isGameOver survives the restart, still needs a look in Host.

Several new tests also repeat Find(name).transform.position and dig out the SpriteRenderer's sprite name. Two small static helpers beside Text and Wheel, called Position and Sprite, keep the tests short. Sprite will throw if the object has no SpriteRenderer or no sprite, which is acceptable in a test. Tests should check that prefs set before Restart are read by the new session, for example rateus.